The Issue4Tests test helpers keep their own recursive walk of the visual tree to find keyboards, buttons and entries on the current page. They duplicate what MAUI already offers for enumerating visual descendants. The private walker should go away so the helpers rely on the framework's traversal and stay shorter and easier to trust. Keys, Tap and Type must still find the same controls.

Today Keys, Tap and Type all call a private static Descendants(Element) helper. It casts the root to Microsoft.Maui.IVisualTreeElement, takes GetVisualChildren, keeps only the Element instances and recurses, putting each child before its own descendants. Keys then picks the single KeyboardComponent. Tap picks the first shown Button whose Text matches. Type indexes into the list of shown Entry controls. That is a hand-rolled version of the framework's GetVisualTreeDescendants extension on IVisualTreeElement, so I'll call Phone.CurrentPage.GetVisualTreeDescendants() directly and drop the helper.

One thing to check is ordering. Type depends on the index of entries, and Tap takes the first match, so the framework's traversal has to visit nodes in the same depth-first, pre-order way as the old helper. I believe it does. It also includes the root page itself, which the old helper skipped. That doesn't matter here because the filters are OfType<Button>, OfType<Entry> and OfType<KeyboardComponent>, and a page is none of these. Descendants was the only caller of the IVisualTreeElement cast, so nothing else is affected. The IEnumerable<Element> import may become unused, which is harmless. IsShown stays the same. The existing Issue4Tests flows that type into entries by index, tap buttons by text and key in digits are what pin this down. If they still pass, the traversal is equivalent.